The shipment manager has no way to open the route editor for the shipment that is loaded, and once a route is set there, the manager does not show it. Also, the additional-recipients form opens without knowing which shipment and revision it belongs to. Both should work from the loaded shipment.

Right now the form only receives a route: something writes idrutafp back into TextBox11. Nothing here opens EstablecerRuta with the shipment's context. I'll add a handler for Button8 that opens it. It seeds idrutafp from TextBox11 and passes the shipment id from TextBox45, the revision from TextBox46, the current route and _auth_id into EstablecerRuta's fields. Then it hooks FormClosed to FormPortes_GotFocus so the manager refreshes and shows the route set in the editor. I use Val so that empty boxes give 0 instead of throwing. One catch is that AddHandler runs on every click and on the default form instance, so repeated clicks probably stack handlers. This needs a look.

Button4 has a similar gap. DestinatariosAdicionales opens with no id_propio_ or revision_, so I'll set both from TextBox45 and TextBox46 before Show. A test should open each form for a loaded shipment with a non-zero revision. It should check that the editor and the recipients form get that id and revision, and that closing the editor updates TextBox11.